The time formatting helpers `toHMSString` and `toMSString` show impossible values when the seconds round up. For example, 59.6 seconds displays as 00:00:60 or 00:60. Durations near a minute boundary should roll over cleanly, so 59.6 seconds shows as 00:01:00 or 01:00. Users should never see a seconds field of 60.

Today both helpers floor the hour and minute parts from the raw double, then round the seconds separately with `Math.Round(d % 60)`. When the fractional remainder is at or above 59.5 it rounds to 60. The minutes were already floored, though, so nothing carries. The doc comment even records this as intended, citing 59.6 becoming 00:00:60. I could add carry logic that checks whether the seconds came out as 60 and bumps the minutes, and in the HMS case possibly the hours. That is fiddly. The simpler fix is to round the whole value once at the top of each method. After that every component is computed from an integer-valued double, the floors are exact, and seconds can never exceed 59.

Banker's rounding still applies, now to the whole value. So 2.5 gives 2 and 3.5 gives 4, and the existing comment stays true. The doc comments also need rewriting to describe round-first behaviour. Tests should pin down several cases: 59.6 gives 00:01:00 and 01:00, 3725.6 gives 01:02:06, 3599.5 rolls to 01:00:00 because it rounds half to even, and `toMSString` keeps 62:05 for 3725.